Local variables and constructor parameters for the technicians repository are spelled "technicicans" throughout the business layer. The misspelling makes the code harder to read and search. These identifiers should be spelled "technicians" everywhere, with no change in behaviour.

In GetCommaSeperatedTechnicianId, the local repository variable is named technicicansRepository. The same misspelled parameter name appears in the constructors of Common, TimeCard, ServiceCalls and Technicians. The method's logic doesn't change. It collects the Ids of active users and picks technicians whose UserId is non-null and in that list. Then it joins their Technician_ID values with ", ".

I'm renaming only the local variables and parameters to techniciansRepository. The interface ITechnicicansRepository and the class TechnicicansRepository carry the same typo, but renaming those types would touch the dependency-injection registrations and possibly other projects. That is a bigger and riskier change, so it needs its own look. The fields are already named _iTechniciansRepository, so they stay as they are.

Every use of the old name in each method has to move with it, or the build breaks. The build is the check here. Existing tests should pass unchanged, because the output string and the query filters stay the same.